In IfNode's direction checks, the local variable that holds the IfAble id of whatever sits in each direction is called `index`. It is compared against the up, right, down and left check ids, yet it is a name string, not an index. A reader scanning these comparisons can easily misread what is being matched. The value should be named for what it is, with no change to how the up/right/down/left checks behave.

Each of the four direction branches in IfNode does the same thing. It reads the `id` of the IfAble it found: `ifAble.id` for up, `hit.collider.GetComponent<IfAble>().id` for the others. It passes that through `RemoveBetweenBrackets` so a bracketed suffix still matches the base name. It then returns false if the result differs from the direction's check id, unless that check id is "Anything". A "Nothing" check id returns false earlier. The string is stored in a local called `index`, which suggests a position or counter. It is really the stripped object id, so `id` is the honest name.

I am keeping this to a pure rename inside each branch. Each branch declares its own local, so reusing `id` in all four causes no clash. Inside the up branch, `ifAble.id` is a member access on the IfAble, so a local named `id` does not shadow it. I am not folding the four near-identical blocks into one helper, although the repetition invites it. That would change structure in a file where I only want clarity, and the lookups differ slightly between up and the rest. Other files are getting similar naming cleanups, such as `rgb` to `chosen` in RandGoodBoy and `fin` to `blocked` in MoveNode, which is probably part of the same tidy-up.

Behaviour must stay identical. The comparisons, the "Nothing" and "Anything" handling and the bracket stripping are all unchanged. If a check exists, it should pin that an id with a bracketed suffix still matches its base check id in every direction.